The price alerts list's current value column can fail to show a live price: a stock's live bid or a forex dealer quote, arriving at delay 0. It should show both, the way the price grids draw these prices as live.

Two alias names in this price type enum map to the wrong states. Realtime maps to Tradable, but an exchange's real-time price is what StockTrade reports as indicative. Trade maps to LastTrade, but it is a dealer's live quote that the price grids draw as live. I expect that the price type a live bid gets, probably via PriceTypeHelper.CreatePriceType with or without a dealer quote, passes through these aliases. That would leave the alerts column's button state without ShowValue for one or both of these live prices, though I still need to check which value each case actually produces. I will make Realtime indicative and Trade tradable, and keep the neighbouring aliases such as Last, Ask and Firm as they are.

I could instead loosen the alerts column's cell state provider so it shows these states. That would only hide the wrong naming, and it would drift from how the price grids treat the same prices. Fixing the aliases keeps every consumer consistent. A test should build alerts for a share (no dealer quote) and a forex spot (dealer quote), feed a bid at delay 0, and assert that ShowValue is set for both.